The test host always starts with the "First Run" flag already set to False, so the first-run path is never exercised. Nothing checks the welcome message a new user sees or what the Settings dialog's log reports after startup, such as the Word version and whether LilyPond was found. I want the host to start as a fresh install would, answer any startup message boxes itself, and let the tests assert on those boxes and on the startup log. The shutdown test, which saves settings and removes temp files, must still run after every other test that uses the host.

Today the host fixture writes "First Run" = "False" and the LilyPond path into the registry, then starts the session on its own UI thread. That skips whatever the add-in does on a first start, and the startup log is never looked at. The only way to catch modal dialogs is the helper that wraps an action in a WinForms timer. Every 50 ms that timer records the text of each open modal form, sets its DialogResult and closes it. Because that code sits inline in one method, the constructor cannot use it.

To get a real first run, I delete the value instead of writing "True". Deleting matches a clean install most closely, and passing false to DeleteValue keeps it from throwing when the value is already gone. The welcome box is modal and shows during Session.Start on the UI thread, so the answering timer has to exist before Start is called. Its ticks are then pumped by the modal loop and close the box with OK. I move the timer setup into a static helper that returns the started timer. The existing helper and the constructor can then share it, and the caller only has to dispose it. The boxes go into a public list on the fixture. After the start, still on the UI thread, I open the Settings dialog, read the text of the "textboxLog" control, store it, and hide the dialog again. I still need to confirm that ShowSettingsDialog, HideSettingsDialog and winsettings can be reached from the test assembly.

Ordering is the harder part. The shutdown test currently lives in the same class as the start test and relies on a "Zz" prefix. ByName sorts by class name and then method name, but it probably only ever sees one class's cases at a time, so the class key does nothing. Other classes in the "host" collection could still run after shutdown. I move the shutdown test into its own class in a file whose name sorts last. Classes run in source-file order, so that places it at the end. I reduce ByName to a sort on method name and reword its comment to say this plainly.

There are edge cases. The welcome box must be answered exactly once, or a second box would mean the add-in repeats itself. Since the first run now writes "First Run" on shutdown, the moved shutdown test should keep asserting that the value is "False" afterwards. This confirms the first run was recorded and saved. The timer must also be disposed before Application.Run, so that later modal forms are not closed without anyone noticing.

The start test should assert that one box contains "Thanks for trying MsLily Free!". It should also check that the log contains "Running on Microsoft Word Version 16.0" and "Ok! Found GNU LilyPond 2". After a second document is created, it should assert that exactly one start box was recorded. The shutdown test keeps its old checks: the leftover .MsLily.png is removed and both registry values are saved.